Today the precision analysis only handles a one-way model (run plus error). Its variance component classes are empty shells, so it cannot give proper confidence intervals for the between components of a nested design, such as run within day. Any component or sum of components that is not a single mean square needs an approximate interval based on Satterthwaite's degrees of freedom. This matters because CLSI-style precision reports want intervals for every component.

Right now SatterthwaiteVarianceComponentEstimator is an empty subclass of Estimator. It sets no estimate, no degrees of freedom and no interval. The shared base, VarianceComponentEstimator, is being given the linear combination γ = Σ c_q·S_q. It also gets Satterthwaite's df, helpers for the tail probabilities, and SetInterval, which clamps the lower limit at zero. So this class only has to take the list of mean squares plus the level and bounds, and turn DF and Estimate into the chi-square interval m·γ̂/χ²(α/2: m), m·γ̂/χ²(1 − α/2: m). I use InverseCCDF for the lower limit and InverseCDF for the upper limit. A one-sided request gives 0 or +∞ for the unused side. I could compute df here myself, but the base already does it, though the exact estimator overwrites it with its own df.

The edge case is an estimate that is zero or negative. The base then sets DF to NaN, and the interval has to be NaN on both ends instead of calling the distribution with a bad df. A test should check a two-term combination against a hand-computed m and its limits. It should also cover the one-sided Lower and Upper cases and a negative estimate giving a NaN interval. PrecisionTask and VarianceComponents probably still need a look to confirm they pass the right coefficients.